Scripts can set an object's text, but they cannot have it read aloud with each word highlighted as it is spoken. Authors want an action that does this, with the words alone or the words and their symbols marked. Optionally, the script should pause until the reading finishes.

Today this wrapper around the atom lets a script set the object's text through `_atom.SetText`, and it also has members for the object's name, visibility and selection. The atom can already read its text and highlight it, through `ReadAndHighlightYourText`. That method takes a `PelteMex.Core.TTSHighlightType` and an optional `SoundFinishedCallback`, but no script action reaches it. I will add an instance action in the Speech category. It takes a mode and a wait flag. Script authors get a small enum of their own, `ReadHighlightMode`, so the core highlight type is not put in front of them. `HighlightWord` maps to `TTSHighlightType.Word`, and every other value maps to `SymbolateButton`.

For waiting, I call `context.StartWait()` before the reading starts. I pass `context.EndWait` as the finished callback so the script resumes when the speech ends. Without wait, the callback is null and the script goes on at once. StartWait has to come before the reading starts, probably so that an early callback cannot arrive before the wait exists. The new description and parameter keys also need resource strings. A test should check both mode mappings and that waiting ends only when the callback fires.